The grid-rendering code, along with several config and part-playlist screens, is full of explicit (int) casts on values that already appear to be int, such as the bank, track and pattern counts. It also uses an unclear loop variable, x1, for the pattern slot. This clutter makes the layout logic harder to read and review. The goal is the same rendering and combo behaviour with the redundant casts gone and clear names in place.

Right now the bank loop, the per-track loop in expanded view and the RowSpan assignment each cast NumOfUserBanks or NumOfUserTracks to int. The pattern-block routine loops over NumOfUserPatternsPerTrack with a variable called x1, passes it to SetPatternUserValues, and places one cell per slot starting at StartColumn. Similar casts show up in the config and part-playlist screens where values go to FillCombo or the trackbar clamp. I'm inferring from the other screens that these members are probably already int. If so, the casts do nothing and only suggest a type mismatch that isn't there. I'll drop them and rename x1 to patt so it reads as the pattern index.

I'm not introducing a helper or changing the types, because nothing in the behaviour needs that. The one risk is a property that is actually uint, byte or an enum. Dropping the cast then either fails to compile or, for a wider type, changes which overload gets chosen. So I still need to check each property's declared type, including FTSScale, Transpose, mFTSRoot and the config channel and note fields, before removing its cast. Loop bounds, the expanded versus compressed row layout and the RowSpan value must stay the same. A rendering test should confirm the same cell count and positions for a known bank, track and pattern configuration.